The camp listing that prints each map object's id, name, cell and screen position leaves out two things someone driving the camp by taps needs. It doesn't show a fighter's health bar while it has one. It also doesn't show where a sealed high-end area's dragon power bar sits on screen, or how much dragon power the area needs. Both should appear so a user can read health and find where to tap to open an area's unlock.

Right now the listing loops over the map objects and prints, for each, its Id, its localized BasicData name, the cell from GetPointByWorldPos and the screen point from cam.WorldToScreenPoint. Nothing else on the map is listed. For the health bar I look up an HPSlider among the object's children and append its bloodText text. GetComponentInChildren returns null for objects without a bar, so the suffix has to be conditional rather than assumed.

For the sealed areas I iterate MapMgr.highEndAreaDic and print each area's data.id, its data.dragonPower, and the cell and screen point of its slider. I use the slider's position rather than some grid cell because AddHighEndArea places the bar on the area's cell nearest the map's middle. That is the spot a tap on it resolves to through the cell's sealLockId in ClickObjectMgr. Unlocked areas must be skipped. UnlockHighEndArea sets isUnlock and destroys the slider's game object, so reading its transform afterwards would fail. A test should pin down that a sealed area appears with its dragon power, that it drops out of the listing once unlocked, and that the health bar text shows only for objects that carry an HPSlider.